Guild dungeon boss HP from the server is forced to a signed long before it goes into the stored stage state. Large or unsigned HP values may not survive this. The stage update should keep the boss HP exactly as the server sends it.

Right now, when the guild dungeon stage response arrives, the handler finds the level with getLevelByLevelID. It then calls updateGuildFuBenLevel with the city index, the stage number (m_ID % m_pullGuildNum), the schedule divided by 100, and (long)response.boss_hp. That explicit cast is the issue. If boss_hp is an unsigned 64-bit field, values above long's range wrap to negatives. The cast also hides any type mismatch between the message and the stored state.

I'd rather pass response.boss_hp directly and change updateGuildFuBenLevel's parameter, and probably the field it writes, to the response's type. That is better than adding a range check around the cast. The other caller sites of updateGuildFuBenLevel and any UI code that reads the stored boss HP still need a look, to confirm they match the new type. The schedule division and UpdateCityStatus stay as they are. A test should feed a large boss_hp and check that the stored value matches the server value exactly, with no sign flip.